When a building use permit is saved, the contractor's tax ID lands in the building owner's tax-number column, and the contractor's own tax-number column stays empty. The record should keep the owner's and the contractor's tax numbers apart, each in its own column.

Where the contractor (`YKIB_MUT_*`) fields go into the row, `belge.VergiKimlikNo` is written to `YKIB_YAPI_SAH_VERG_D_SICILNO`. That is the owner's column, not the contractor's. So `YKIB_MUT_VERGI_SICILNO` is never filled from this block. The owner's column probably also gets clobbered, depending on whether the owner's value is written before or after this point. The neighbouring lines all target `YKIB_MUT_` columns, so this is a plain mis-mapping. The fix is to point the assignment at `YKIB_MUT_VERGI_SICILNO`. I don't want to reorder writes or add a guard. I still need to check where the owner's value is set, so that column keeps getting the owner's tax number once the contractor no longer writes there.

The test should build a permit with distinct tax numbers for `YapiSahip` and `YapiMuteahhit`, save it through `MelsaliaYapiKullanim.Kaydet`, and check both columns of `YAPI_KULL_IZIN_BELGESI`. Using different values catches a swap in either direction.